When converting temperature loads from Sesam to Nastran, a load case that has no subcase with a matching LOAD makes the conversion crash with an unhandled exception. It should instead be reported as a failed mapping through the method's false return value, so callers can handle it cleanly.

Today the method returns false only when there are no subcases. Later, for each load case, it calls subcases.First(sub => sub.LOAD == llc). When no subcase has LOAD equal to that LLC, First throws InvalidOperationException, and a comment there notes that nothing in this class catches it. The method also rewrites LLC on the BEISTE cards in place. So a late throw could leave some cards already rewritten and others not.

I want the check done up front. Right after collecting the distinct loadCaseIds, I return false if any of them has no subcase with a matching LOAD. That happens before any card is touched, so the cards stay as they were. I prefer this to switching to FirstOrDefault with a null check inside the loop, because that could bail out halfway through the rewrite. With the pre-check in place, the First call can no longer fail, so I drop the warning comment and update the doc summary. A test should pass one unmatched load case and assert that the method returns false and every LLC is unchanged.